The quotation report test pulls its data rows by writing its own XPath over the `QuotationDS` table and splitting out trimmed cell text. That parsing should go through the session's existing `Report` helper instead, so this test reads report rows the same way as the other report tests.

Right now the test selects `//table[@data-table='QuotationDS']//tr[td]` from `s.Doc`. It maps each row's `td` cells to trimmed `InnerText` and collects the rows into a List of string arrays. The assertions then index `lines[0]` and `lines[1]` by column position, using the header list built from the `th` cells. I'm replacing that inline query with `s.Report("QuotationDS")`. It probably returns an array of string arrays. If so, the row-count check has to move from `lines.Count` to `lines.Length`.

One assumption needs checking. The helper has to keep the same row filter (data rows only, no header row) and the same cell trimming. If it doesn't, the indexes from `head.IndexOf` won't line up with the cells. I'm leaving the header extraction inline because the helper seems to return only row data. The test should still show exactly two rows with the right ProductCode, Quantity and Amount, and "275" for NetAmount.